The probe test hardcodes port 21214 in the URLs it serves on. If the app's port ever changes, the test keeps listening on the old port and fails, or passes for the wrong reason. The test should follow the port the app really uses.

Right now the test calls MainForm's hidden Probe method through reflection. It checks for 0 when nothing is listening. It then starts a server with Serve on "http://127.0.0.1:21214/" and expects 200, and finally starts one with Forbidden and expects 403. The 21214 is a literal repeated in the test. Probe itself presumably targets App.Port, so nothing ties the two together except the number happening to match. A port change in the app would quietly break this test.

I'll build both URLs from App.Port, the same way the test already refers to App.PortBusy. Keeping the test's own constant and adding a comment would still let the two drift apart. The host stays 127.0.0.1 and the trailing slash stays, which the listener prefix probably needs. The assertions for 0, 200 and 403 stay as they are. Other tests in the file may hardcode the port too, and that still needs a look.